In AdjustToCanvasScale, the local variable in GetScaleFactor is named AdjustedScale, in PascalCase. C# convention uses camelCase for locals, so it reads like a property or field. Rename it to match the rest of the codebase so the method is easier to read, with no change in behaviour.

GetScaleFactor starts a local at 1.0f, reads canvasRect.sizeDelta, then overwrites the local with a blend: (1 - MatchHeight) times the width ratio to ReferenceResolution.x, plus MatchHeight times the height ratio to ReferenceResolution.y, and returns it. The only problem is the local's name, AdjustedScale, which looks like a member alongside MatchHeight and ReferenceResolution. I'm renaming it to adjustedScale at its declaration, both assignments and the return. The math and the example comment (2400x1080 against 1920x1080 with MatchHeight 0.5 gives 1.125) stay exactly as they are.

The initial 1.0f is overwritten before it is read, and it could probably be dropped. I'm leaving it, and any early-exit logic around it, alone to keep this a pure rename. Because the name is local to the method, nothing outside it should reference it. A test only needs to confirm the returned factor is unchanged, for example that the documented case still yields 1.125.